The command builders that format calibration values (StartCalibIon, the CD builder and StartCalibSali) are hard to read because their locals are named `ppp` and `u`. Nothing says that one is the padded width of the value field and the other is the unit digit sent to the device. Anyone checking a command string against the protocol has to work that out from the code. I want these builders to read clearly, with names that say what each value means. The strings they produce must stay exactly the same, byte for byte, because the instrument parses them.

Each of these builders follows the same steps. It takes a decimal and, where a range applies, checks it. It cuts the value's string form down to a fixed number of characters and trims a trailing dot. It left-pads the result to that width, maps SubUnit to a digit ("0", "1" or "2"), and joins the parts with commas. StartCalibIon uses a width of 4. The milli/none branch of the CD builder and StartCalibSali use 5. The micro branch of CD formats with "F1" and pads to 5 literally, so it has no width variable at all. The unit digit lives in a local called `u`, and the width lives in `ppp`. Neither name tells a reader anything. `ppp` is the worse of the two: it is unclear what it was meant to stand for, and it looks like it might be a precision or a count of decimal places. In fact it limits total characters, dot included.

My plan is to rename `ppp` to `fieldWidth` and `u` to `unitCode` in each place they appear, and to do nothing else. The comments above each block already describe the behaviour, for example that 123.45 becomes " 123" and 3.14159 becomes "3.141". With the new names, the code reads the way those comments say it works.

I could go further. The switch from SubUnit to a unit digit appears three times. The cut-trim-pad sequence appears three times too. The obvious cleanup is a shared helper for each. I'm keeping this change to renaming, for two reasons. First, a pure rename is easy to review and clearly cannot change any output. Second, pulling out helpers raises behavioural questions I don't want to mix in. One example is the `default: return ""` arm: a helper would need to signal "unknown unit", and each caller would have to keep returning "" in that case. Another is the micro CD branch, which rounds with "F1" instead of cutting. It would not fit a common truncation helper without an extra parameter. That refactor can come later as its own piece of work.

The renames have to stay inside each scope. Every `if` branch and method declares its own locals, so I must change both the declaration and every use within that block. If I miss one, the compiler will catch it, which is good. The casing of the switch arms does not change, and neither does the SubUnit.Mili spelling. I also leave untouched the switch in the micro CD branch whose None and Mili arms can never be reached. The range checks stay as they are: 0 to 999 for ion, 0 to 999.9 for micro CD, 0 to 199.9 for milli/none CD, and none for salinity. The culture-dependent behaviour of `value.ToString()` also stays as it is.

Nothing outside this file needs these locals, because they are local. The cleanup elsewhere, such as DateToString returning its formatted string directly, is in the same spirit and does not touch these builders.

Tests should pin down the exact strings, so that a later refactor cannot drift. For StartCalibIon: 123.45 gives "C,CI,<ch>, 123,<unit>", 1.2345 gives "1.23", and 999.0 fits. Values just outside the range, such as a negative value or 999.1, give "". For CD in micro: 12.3 gives " 12.3,2", and 1000 in micro gives "". For CD in milli: 12.345 gives "12.34,1", and 200 gives "". For StartCalibSali: 3.14159 gives "C,CS,3.141". A case like 1234.5 should show the trailing dot being trimmed and the value then padded back to five characters.